The validation rules use a mix of severity labels: some findings are "errors", some "warnings", and some in the employment-relief attachment check are marked "backend". The labels do not say clearly whether a finding blocks a submission, and each validator reads differently. We want one two-level scale, blocking or not blocking, used the same way across the validators. In this validator, the missing or malformed name and tax number checks and the "taxpayer claims relief for themselves" checks must always block. The header comment should say so. Rules that depend on the channel keep their current behaviour.

This validator checks the employment-relief attachment row by row. NameSurname is tested for null and, in a separate branch, for being shorter than 5 characters, so a row gets at most one name error. TaxNo is tested for null, and otherwise for being shorter than 8 characters and for failing NumberValidator.ValidateDS (modulo 11). Those last two are independent ifs, so a short and invalid number gets two TaxNo errors. Rows in tables A, B and C are also compared against root.GetEdpTaxPayer().Item, and a match raises "Zavezanec sam zase ne more uveljavljati olajšave za zaposlovanje". All of these pass ErrorType.Backend, and the header comment says so. The remaining checks use WarningForBackEndAndErrorForOther.

The problem is the severity vocabulary, not the logic. Elsewhere the same move is under way: Error becomes Critical and Warning becomes NonCritical, in the V009 and V002 validators for example. The header calls these identity and self-claim checks "always" Backend, as opposed to the channel-dependent ones. So I read Backend here as "unconditionally blocking", probably, and that maps to ErrorType.Critical. A missing tax number, or a taxpayer claiming relief for themselves, is not something any channel should be able to submit past.

The code suggests an alternative: route these checks through WarningForBackEndAndErrorForOther like the rest, so that one conditional severity covers the file. That would downgrade them to a warning on the backend path, which is the reverse of what "always" means in the header. I could also keep Backend as an alias of Critical. But that keeps the ambiguous name alive while the rest of the codebase moves to the two-level scale. So I replace each Backend with Critical and keep every condition, message text and branch structure exactly as it is. I also update the header comment so it names Critical.

On edge cases, nothing in the counting changes. The null and short-name branches still exclusive. A short and invalid TaxNo still produces two findings, now both Critical. Table B still has only the self-claim check. The A-versus-C and C-versus-Pomur1 tax number comparisons still use their existing severity. The self-claim comparison is a plain equality on strings. How it behaves when both the row's TaxNo and the taxpayer item are null is not affected by this work, and I am not touching it.

What else has to move with this: the ErrorType enum itself, and any code that switches on or maps Backend, Error or Warning. That includes whatever turns severities into blocking or non-blocking results and whatever serialises them to clients. That still needs a look across the project. I also need to check what WarningForBackEndAndErrorForOther means on the new scale, since this file keeps using it.

A test should build a document whose rows trip each check. A null name, a 4-character name, a null tax number, a 7-character tax number that also fails modulo 11, and a row in each of tables A, B and C carrying the taxpayer's own tax number would cover them. The test should then assert that every one of those findings is attached to the right property with ErrorType.Critical, and that the short, invalid tax number yields exactly two Critical TaxNo findings. A second case should confirm that a finding from the other checks still carries WarningForBackEndAndErrorForOther, so the split between blocking and channel-dependent rules stays intact.